If a Sage user import stops partway through, for example when the process is killed, its Data_Exchange record stays marked as in progress indefinitely. Imports should treat a record that has been in progress for more than a day as belonging to a stopped run. The next run should remove that record and carry on importing users instead of getting stuck. This needs test coverage for every Sage integration variant: v1, v2, v3 and v4.

This change only adds a test. Whether the import code already removes stale in-progress Data_Exchange rows still needs checking across SageIntegration and the v2, v3 and v4 integrations. If any of them lack it, the test will expose that. I'm writing it as a Theory over all four service types because each one has its own ImportUsers service configuration and probably its own path into the run logic. A Fact covering only one would leave the others unchecked. The test looks up the ServiceConfigurationId for the service type and ImportUsers. It inserts a Data_Exchange row with Status set to DataExchangeStatusType.InProgress, zero FailedAttempts and a DateTimeStamp two days back. It then runs the import. The file needs the Domain.Enums import so it can reference the status enum.

The test should pin down two things. The stale row, identified by the id returned from the insert, no longer exists. The run actually went ahead, which I check by confirming exactly one Users row has UserName equal to import.Tag. I use two days rather than just over one so the case sits clearly past the one-day threshold and clock drift between the test and the database doesn't matter. A companion case with a recent in-progress record, where the run should back off, would be worth having, but this test covers only the stale case.